The test helper for connecting to the local MQTT broker cannot check a refused login. The connect result is thrown away, and disposing a client that never connected tries to disconnect it anyway. Tests need to assert that the broker rejects bad or empty credentials.

Today TestEnv.Connect awaits ConnectAsync against 127.0.0.1:1884 and drops the returned MqttClientConnectResult. A test therefore cannot see why a connection failed, for example a BadUserNameOrPassword result code. TestClient.Dispose also calls DisconnectAsync().Wait() without any check. For a client the broker turned away, that call probably throws or fails inside a using block. So a test of wrong or empty credentials can't even finish cleanly. I'll store the result in a public Result field on TestClient and set it from Connect. That is simpler than changing Connect's return type, which existing callers rely on. In Dispose I'll disconnect only when Client.IsConnected is true, then always call Client.Dispose().

One open point: whether ConnectAsync in this MQTTnet version returns a failure result or throws on a bad login. The new broker tests assume it returns one, so this still needs a look. Those tests should pin down three things. Valid credentials connect. A wrong password yields BadUserNameOrPassword and IsConnected is false. An empty username is rejected with the same code.